Every test that opens a scanner through the generic CViComLoader still casts the result of GetInterface() to the interface it was created for. The loader is already typed by that interface, so the casts are redundant noise. The tests should read the interface directly, without casting.

Right now the RF scan test builds a CViComLoader<RFSCAN.ICViComRFScanInterface>, connects, and then writes (ICViComRFScanInterface)loader.GetInterface(). The CW scan, RF power scan, block IQ, RS232 and GPS tests do the same with their own interface types. Since GetInterface() now probably returns the loader's type parameter, each cast just restates the generic argument. The cast does nothing at runtime, but it hides whether the typed return is really being used. I'd rather drop the cast than change the local to var, because keeping the explicit interface type on the left still states what each test expects.

I'm changing only that one assignment in each of these tests. Connect, GetBasicInterface and the assertions stay as they are. I should confirm that GetInterface() on the generic loader really returns T. If it doesn't, the build will fail at these assignments. No new test is needed. The existing tests already cover the call, and once the casts are gone they also check at compile time that GetInterface() returns the expected interface.